Some methods in the Word printing helper store a value in a local variable only to throw or return it on the next line. This adds noise and trips "unnecessary local" style warnings. The code should be tidied so those values are thrown or returned directly, with behaviour unchanged.

In the constructor, when creating the Word application object fails, the catch block builds an ApplicationException from Resources.PrintingWord2007MissingException, wraps the caught exception as the inner exception, stores it in a local uncontrolledException, and then throws it. In getEndOfRange, a collapsed range at dataRange.End is stored in endRange and then returned. Neither local is used again or named for clarity, so each is just an extra step. I plan to throw the new exception directly and return the result of document.Range directly.

This is a style-only cleanup. The exception type, message, inner exception and stack origin stay the same. The returned range is still built with startPosition and endPosition both set to dataRange.End. Nothing outside these methods depends on the locals, so no callers need changes. A light test could confirm that getEndOfRange still returns a zero-length range at the end of its input, but existing behaviour is already covered if such tests exist. I also need to look over other files with the same pattern, since they are being tidied too.